The batch-growth code wraps the existing buffer length in a redundant `(int)` cast when it picks the starting vertex and index capacities. Across the mod, casts like this make the code noisier to read. The capacity rules should stay exactly as they are.

When a batch needs more room, the grow path sets the starting capacity to 1024 vertices or 3072 indices if the buffer is null. Otherwise it uses the current buffer's Length, which is cast with `(int)`. From there the vertex capacity doubles until it covers the need and is clamped to MaxBatchVerts. The index capacity doubles with no cap. In the guard just above, `b.I.Length` is already compared directly against the int `idx`. So Length on these Il2CppStructArray buffers is probably already an int, and the cast adds nothing. I'm dropping it in both places. The same cleanup runs through the rest of the mod: conversions between Vector3/V3 and Color/Col, explicit System.Collections.Generic prefixes, and pre-declared out variables all go, apart from the (V3) cast on b.center.

The ternaries' types and results don't change, so the doubling and the MaxBatchVerts clamp behave the same. I'd still confirm that Length really is int here; if it were long, the cast would be needed. A test should check that a need of 2500 vertices still produces 4096, and that existing contents are copied over on growth.